When the player is short of coins, the popup that covers the gap with gems asks for too few gems whenever the shortfall is not an exact multiple of the exchange rate. It should round up so the gems always cover the missing coins. Separately, after a Rice upgrade the product info does not record the new upgraded value.

In ShowConvertPopup, _gemQuantity is computed as (price - _coin) / GameConstan.exchangeRate. Integer division truncates, so with price 1050, 500 coins and a rate of 100 it offers 5 gems, which covers only 500 of the 550 missing coins. The doc comment even describes this truncation. I want ceiling division, and the usual integer idiom of adding exchangeRate - 1 to the numerator does it without any floating point. An exact multiple such as a 500 shortfall still gives 5, and a zero shortfall gives 0. A negative shortfall also gives 0 when it is smaller in size than the rate, because the numerator then stays non-negative and below the rate. The affordability check against gemValueInCoin stays as it is. I also update the comment so it reads 6 gems for the same example. A test should pin down 1050, 500, 100 giving 6, an exact multiple giving no extra gem, and priceGem still being added.

In the Rice branch of the info setup, infoProduct.setNew is never assigned. The other product cases probably do this, which I should confirm. I set it from the parsed txt2.text after ShowInfo fills it in for level RiceUp + 1. int.Parse assumes that text is plain digits, so I still need to check how ShowInfo formats it.